The where-clause translator still prepares expressions through the old ExpressionPreparation helper. Predicates should have their locally computable parts (captured variables, member accesses, method calls) reduced to constants using the ORM's own Lambda tooling. That keeps one code path for expression evaluation across the library.

Today Translate builds an ExpressionPreparer from the ExpressionPreparation namespace, calls Prepare on the incoming expression and then visits the result. I want it to go through the evaluator that lives in cyvavo.orm.Lambda. That evaluator is a SubtreeEvaluator built from a predicate that decides which nodes can be evaluated locally, and its entry point is Eval. It probably exposes that predicate as CanBeEvaluatedLocally, which still needs a check. I replace the using directive and the two lines in Translate. VisitBinary and the rest of the visitor stay as they are, because they only see the prepared tree.

The risk is in the boundary: parameter references must stay as nodes, and closures and constants must fold to values. If the old preparer folded more or less than the new predicate does, the generated SQL would differ. I also need to see whether anything else still imports ExpressionPreparation. A test should translate a predicate that compares a column to a captured local. It should check that the local is emitted as a value and the column as a name.